The Programs 2/3 toggle button is treated as enabled whenever the instrument has both the remote control and the cell phone/entertainment device features, even when the user has switched those features off. It should be enabled only when both are actually switched on, so toggle behaviour matches the configuration.

The flag toggleButtonOnRemoteControlEnabled is true in three cases. One is when any remote control accessory is enabled. Another is when the definition supports Programs2And3ToggleButtonEnabled. The third is when m_parentInstrument.Has returns true for both RemoteControl and CellPhoneEntertainmentDevice. Has only reports that the instrument offers a feature, not whether it is switched on. So the third case turns the flag on even when the fitter has disabled one or both features. The surrounding code already has remoteControlEnabled and cellPhoneEntertainmentDeviceEnabled available, and I treat each as an IPositionAdjustment whose Position of 1 means "on". I'll keep the Has checks and also require each adjustment to be non-null with Position equal to 1.

The null checks matter. On instruments without these adjustments, the flag then falls back to false in that case instead of throwing. The other two cases stay as they are. A test should cover both features present but one adjustment at 0, which must give false. It should also cover both at 1 giving true, and a null adjustment giving false without an exception.